When the game is paused with the on-screen pause button and then resumed with Escape, the countdown stays frozen and the movement controls do not come back. Escape can also pause or unpause over the mission-end screen. The timer's seconds should show whole numbers.

Update toggles pause on Escape unless isgameOver, ismissionComp, ismissionTarget or isloading is set. The resume branch only clears ispause and ispausebtn and restores Time.timeScale. The countdown runs only while isOver is false, so a pause path that sets isOver, probably the pause button, leaves time_t stuck after an Escape resume. The move controls also stay hidden. I'll make the Escape resume clear isOver and call ControlMoveT(), which probably matches what the on-screen resume already does. The mission-end screen has its own flag, isGameMissionEnd, which the guard doesn't check, so I'll add it there to keep Escape from unfreezing that screen too.

For the timer, durationR takes the raw float time_t, so the value min and secs are built from carries a fraction. Rounding it with Mathf.RoundToInt gives whole seconds. A test should pause with the button, resume with Escape, and check that time_t falls by about a second while MoveControle is active again.